In the sheet-selection part of the SSC application parser, some code is needlessly awkward. The number-key cases assign worksheet numbers as "0 + n", and the profile-range lookup casts `FileParser` to `ExcelParser` even though an `excelParser` variable is already in hand. Please tidy both without changing how sheets are chosen or how profile ranges are read.

The key handler maps D1/NumPad1, D2/NumPad2 and D3/NumPad3 to `selectedSheet` values written as 0 + 1, 0 + 2 and 0 + 3. Those are just 1, 2 and 3, so writing the literals gives the same values. I will leave the default branch, which ends the run on any other key, as it is. Further down, the code calls `GetProfileRanges` on `((ExcelParser)FileParser)`, while the argument itself is built from `excelParser.SelectedWorksheet`. Mixing a fresh cast with the local variable is confusing, and the cast would throw if `FileParser` were ever not an `ExcelParser`.

I will call `GetProfileRanges` on `excelParser` directly. That assumes `excelParser` refers to the same object as `FileParser`, which is probably true given how the selected worksheet is read from it, but I still need to check where it is assigned. The fallback to sheet 0 when `SelectedWorksheet` is negative stays unchanged. A test should confirm that each number key still selects its sheet and that the same profile ranges come back as before.